Acquiring a lock on a document that has meanwhile been deleted makes the lock command fail badly. The server answers with a 404 that carries no error list, and the user gets no useful message. The user should instead see the server's failure reported plainly.

In aquireLockToolStripMenuItem_Click, the catch for RestException reads ex.ErrorList[0].ErrorCode directly. When the server returns a 404 for a deleted document, ErrorList is null. That lookup then throws inside the catch, and the user never hears what happened. Even a failure that does carry an error list falls through silently if its code isn't 4004, because there is no else branch. I'll make the lookup null-conditional so a missing list simply fails the 4004 test. I'll also add an else branch that shows RestExceptionMessageBuilder's message in the usual error box. That reports the server's reason instead of inventing a text, and the summary comment should say any other failure is reported as the server gave it.

The release handler's summary should get the same line. Whether its code needs the same null guard still needs a look. For the test, I'll extend the existing lock scenario: open KNOW-MD-0002, remove it from the fake data, then click acquire with a boxed OK. That pins down that the 404 without an error list reaches a message box and does not throw.